When the console log relay is torn down, its log handlers stay registered with the game log and status services. Invite, invite-list, friend-updated and user-removed events keep reaching a relay that has been destroyed, and the relay probably stays alive because of them. Teardown should fully unregister everything that was registered at startup, so no logging happens after destruction.

In OnDependenciesInjected the relay subscribes an anonymous delegate that forwards to _onError for invite-received, and the method groups onDebug, onInfo and onWarning for the other three events. The teardown code then tries to remove _onError, _onDebug, _onInfo and _onWarning, which are the underlying fields and not the delegates that were subscribed. Delegate equality compares target and method, so none of these removals matches a registered handler, and the anonymous lambda could never be removed by any reference at all. I'm adding a private onError method that mirrors onDebug and subscribing that instead of the lambda. Teardown then removes the same four method groups: onError, onDebug, onInfo and onWarning. A fresh delegate built from this.onError compares equal to the one registered earlier, so no stored delegate field is needed. The null checks on GameLogService and StatusService stay as they are.

This assumes the remove methods match handlers by delegate equality. That is likely, but I still need to check it in the service implementations. A test should subscribe, run teardown, raise each of the four events, and assert that none of _onError, _onDebug, _onInfo or _onWarning is invoked.